The ST program view still asks the text edit control about its columns as "Default" and, in the companion view code, "First". The rebuilt control has a left and a right column, with the main editable text in the left one. The caret row and column, the selection range, the focus checks and the document holder the ST view uses should all point at the left column. Cross reference, search and jump-to-position should keep taking their token and position from where the user is typing, and should keep sending an empty token when the other column has focus.

Everywhere the ST view needs the caret, it asks textEditCtrl for a column. The current-position helper builds a MultilineTextPosition from GetCurrentRow and GetCurrentCol on ViewColumn.Default, minus one, and hands it to textPositionConrverter.ToSymbolPosition. The compare-with-target helper reads GetSelectedRange(ViewColumn.Default) and takes the earlier of Begin and End as the caret. The cross-reference, search and identifier paths all decide whether to read indexing data by testing FocusedViewColumn == ViewColumn.Default. The identifier path also converts an offset through GetDocumentHolder(ViewColumn.Default).GetPosition. The companion view code does the same things against ViewColumn.First.

The control is now a partial class over an Actipro SyntaxEditor, with a main editor and an optional subEditor. It addresses its columns through Editor(column) and FocusedView. The column vocabulary that matches this layout is Left for the main editable text, and probably Right for the other column. Default and First were two names for the same main column. Keeping either one would leave the ST view naming a column the control probably no longer defines, or one whose meaning no longer fits. So I am moving every reference to ViewColumn.Left, both in this file and in the companion view file, so the two agree. I am not adding a translation layer or an alias. An alias would keep three names for one column alive, and the focus comparisons would silently fail if the alias and FocusedViewColumn ever disagreed.

The behaviour I must keep is the split on focus. When the left column has focus, the token comes from RefineCurrentIndexingData over the listed tag types: device, struct member and label, plus one more type in the cross-reference case. When the other column has focus, data stays null and the token stays empty. The search still runs, with the row and column taken from GetCurrentRow and GetCurrentCol on the left column. That last part is worth noting. Even with focus on the right, the PI row and column in the cross-reference parameter string come from the left column's caret, as they did from Default before. I am keeping that as is.

The off-by-one handling stays the same: GetCurrentRow and GetCurrentCol are one-based and are reduced by one. The reversed-selection logic still picks the smaller end of the range. In the identifier path, the position still comes from the selection start, with length 0 when the identifier is rejected. That now goes through the left column's document holder, and I need to confirm its GetPosition gives the same row and column convention as before. A few comments still say "default view column" or "first view column". They read fine as descriptions of the left column, but I may reword them so they do not suggest an enum member that probably no longer exists.

Beyond the two view files, I need to check that every other caller of FocusedViewColumn, GetCurrentRow, GetCurrentCol, GetSelectedRange and GetDocumentHolder in the work window has moved off Default and First. A build should find any I miss if those members are gone. If they still exist, it will not, so a search is safer. The control also now attaches key handling to each created editor. It is worth checking that focus changes driven by keys update FocusedViewColumn before these handlers read it.

A test should put the caret in the left column on a device name and run cross reference. It should check that DeviceName is that token and that Row and Col are the zero-based caret position. The same action with focus in the right column should send an empty DeviceName while still searching. A backward selection should report the earlier end as the caret. The identifier lookup on a rejected token should return length 0 with the selection-start position.